Several comments in the traffic driver and related gameplay scripts carry worked numeric examples, such as a speed of 24 against a holdupSpeed of 20 or a leader 12 units ahead. These figures go stale whenever a tuning constant changes, and some depend on values set elsewhere. The comments should state only the rule, so they stay correct as tuning changes. Behaviour must not change.

In trafficDriver, three comments give sample numbers: the brake-light rule (speed more than 3 above holdupSpeed or targetSpeed, or crashed), the drift calculation (drift = targetDistance - distF, deltaDTarget = -drift / 6), and the follow rule (holdupSpeed = Mathf.Clamp(hit.distance - 3, 0, targetSpeed), only when this car is faster). The arithmetic I can check against the nearby lines holds for now. The targetSteer figure of 0.2, though, depends on steering code further down that I would have to re-check each time it is tuned. Fixing each example would only postpone the next mismatch, so I am cutting the brake-light and follow comments back to the rule they describe and removing the drift example outright. I keep the points a reader really needs, namely the 3-unit gap, the cap at targetSpeed, and that holdupSpeed keeps its old value when this car is not faster.

The same pattern appears in worldControl's origin shift, the wheel rotation comment in tfcWheelRoatate, and the scoring comments in gameplayControl. The credits figure and the two-way road bonus there rely on conversions set elsewhere, so I am trimming those examples too and keeping the rule text. Only comments change. No expression, condition or constant is touched, so there is no new behaviour for a test to cover. A clean build and unchanged gameplay are enough to confirm it.